The main window's code no longer fits together. Other parts of the form call the entry loader, the background details warm-up and the artwork loader by names and argument lists this file does not offer. For example, they call LoadEntry(entry, false), and they probably call the art loader with just the game. On top of that, the documents bar updates through two separate routes: one for manual-download progress and one for a review that arrives late. The goal is a form that builds again. The documents bar should show manual-download progress and pick up newly arrived reviews through the same display path it uses for everything else.

Today the per-game loader is called OpenEntry, the background details fill is WarmArtCacheAsync, and LoadArt requires all three arguments. The other parts of the form already call LoadEntry(entry, false). They probably call the art loader with only the entry and call the background fill by another name, so the names here have to follow theirs. I will give LoadArt defaults (refetch false, slug null) rather than touch every caller, because a plain selection never refetches and never has a slug. The background fill is renamed FillCategories. That name is the callers' choice and has to match, even though the method still just waits for GameMeta, fetches missing details and repaints every ten answers and at the end.

The documents bar is the other problem. The review continuation calls RefreshDoc(who), and the manual progress writes into a doc object through SetMessage. Both probably no longer match how the form now draws the bar: ShowDocs(le, info, busy) rebuilds it from a DocInfo plus an optional busy message. So a late review should call ShowDocs with DocService.Cached for that title, and progress should call ShowDocs(le, doc0, p + " …"). That keeps any manual already cached on screen while the new one downloads. The existing guards stay as they are. Progress is ignored unless docCts is still the same token source. The review refresh only runs if the game is still selected and Reviews.Cached has something. Both run through BeginInvoke or Progress, so they land on the UI thread.

Calling ShowDocs on every progress tick rebuilds the buttons each time, which could flicker. I accept that for now. I still need to confirm that every caller of OpenEntry and WarmArtCacheAsync is updated. A test should pin down three things. First, a slow manual download shows its progress text and then the final docs. Second, a stale fetch for a game that is no longer selected never repaints the bar. Third, a review arriving after selection updates the bar only while that game is still selected.